The JSON wrapper models' Equals treats strings that differ only in letter case as equal, while GetHashCode hashes case-sensitively. Equal objects can therefore hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so that it agrees with the hash.

Today Equals checks whether `String.Compare(_jsonString, input.ToJson(), StringComparison.OrdinalIgnoreCase)` returns 0. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose text differs only in letter case are therefore equal but can hash differently. That breaks the Equals/GetHashCode contract, and hash-based collections may treat them as distinct. Ignoring case is also wrong for JSON: string values and keys are case-sensitive data. So I'll switch to `StringComparison.Ordinal`. The alternative, a case-insensitive hash, would keep the wrong semantics.

The comparison stays purely textual. Whitespace and key order still make matching JSON unequal, and a plain instance is still compared through its indented ToJson output. The null-string NullReferenceException in GetHashCode also stays. The comments that describe case-insensitivity must be updated. The same pattern repeats across many model wrappers, so each needs the same fix. A test should pin that case-differing JSON is unequal, and that equal wrappers hash alike.